Initialising the ball-shoot board with an empty save, meant only to reset it, currently breaks: the init handler and the init subscriber both read the level from a missing argument. A null save should cleanly reset the board without trying to build a map.

Right now GB_InitHandler goes straight to data.Argument.Level and casts it to BallShootLevel. When the board is initialised just to reset it, Argument is null, so that read fails before any paths are built. The GB_Init subscription has a guard, but it checks data itself rather than data.Argument. A command that exists but carries a null argument gets past it and fails on the same Level read.

The fix is an early return in the handler once Argument is null, placed after the board reference is taken. The subscriber's condition should test data.Argument instead. I'm not adding a null-propagating cast, because a reset really has no map to build and every later step depends on the level. Returning early makes that explicit. I'm not checking whether data itself can be null in the subscriber; I'm assuming the command is always emitted. Any other subscribers to GB_Init probably need the same look. A test should initialise the board with a null argument and expect no exception and no paths built, and should check that a normal level still builds as before.